Parts of the network menu code are hard to read and easy to break. Several local variables have names that say nothing or mislead: bots are called "buffs", and others are called "p", "t", "we", "juj" and "params3". Photon events are raised with bare numbers (1, 7, 12), so a reader cannot tell which room event is meant or match it to its handler. I want this code to read clearly, with meaningful names and named event codes, and with exactly the same behaviour. Nothing a player sees or sends over the network may change.

The class mixes room setup, reading Photon properties and event signalling. Its logic is sound, but the names get in the way. In the code that handles a received GameRoom, players with a negative profile id are gathered into a list called `buffs`, while the comment next to it says they are bots. The human opponent who gets turned into a bot is `p`. Elsewhere `t` stands both for a parsed tank JSONObject and for a split string array of power-up parameters. The bot parsing code uses `we` for one bot's JSON and `juj` for its list of unit ids. `SendBotParams` keeps its payload in `params3`. None of these tell the reader what the value is, and `buffs` is worse than meaningless because it suggests power-ups.

The event codes are the bigger risk. `PhotonNetwork.RaiseEvent` is called with 7 to ask a rejoining player for results again, with 1 to send bot parameters, and with 12 to load the battle scene. The comment by the first call even says "Event 7", so the number is the only link to whatever reads it on the other side. The project already has a `_RoomEvent` enum for room events. I plan to cast its members (`REQUEST_RESULT`, `BOT_PARAMS`, `LOAD_SCENE`) to byte at these three call sites. Before relying on it, I still need to check that those members really equal 7, 1 and 12. If any of them differs, the wire protocol changes without warning and clients stop understanding each other. That check is the heart of this work. I am deliberately not adding a second set of constants, because it would drift away from the enum the receivers presumably switch on.

The renames are purely local: `bots`, `opponent`, `tank`, `parts`, `botJson`, `unitIds`, `botParams`. The two meanings of `t` are in separate scopes, so giving each its own name removes the confusion without affecting the other. I also plan to change `Heap.awaitingPlayers == false` to `!Heap.awaitingPlayers`. For a plain bool field these are the same, but I should confirm it is not a nullable or a property with side effects before relying on that.

Every piece of logic stays as it is. The swap condition remains `bots.Count == 0 || humans.Count == 2`. The opponent is still found as a positive id that differs from the current user's. Their id is still negated and their side forced to SideB, and the first bot is removed only when one exists. One edge case is left alone: `Find` can return null if no such opponent exists, and this refactor does not change that. The tank loop still reads the "i", "h" and "m" fields, and power-up amounts are still capped at 4. The comment that talks about "Event 7" needs new wording, because once the number is gone from the call it no longer helps the reader.

No other file needs editing if the enum members already exist with the right values. If one is missing or has a different value, the enum is the place to look, not this file. I should also search for any other bare numeric `RaiseEvent` calls, or any receiving handler that compares against literals, so sender and receiver don't end up written in different styles.

For testing, the main point is that the bytes on the wire do not change. A small check that `(byte)_RoomEvent.REQUEST_RESULT`, `BOT_PARAMS` and `LOAD_SCENE` equal 7, 1 and 12 would lock that in. Beyond that, the existing behaviour should still hold. A room with two humans and no bots should come out with one human and one bot on SideB, with the bot's id negated. Bot params and tank properties should parse into the same values as before.